In the spreadsheet-to-OOXML chart conversion, the helpers that collect chart series are called under names like `ebKeyMatch_ThemeElements` and `ad`. These names say nothing about what the helpers return, and some suggest themes or other unrelated things. That makes the axis and series logic hard to follow and easy to get wrong. The calls should read clearly as lookups of series nodes, and the conversion output must stay exactly the same.

In this file, the axis-building code fills `axisNodes` and, in the else branch, `primaryAxisNodes`. Each is built by calling two key-lookup helpers, currently named `ebKeyMatch_ThemeElements` and `ad`, and appending clones of their results. Other chart code uses the same pair to gather series nodes: the stock-chart check, the series counting, and the per-series position logic. So these are the two series key definitions. `ebKeyMatch_ThemeElements` misleads because nothing here touches theme elements, and `ad` is unclear.

I am renaming them `SeriesKeyDefinition1` and `SeriesKeyDefinition2` everywhere together, since a leftover old-name call would break the partial class at compile time. Nearby helpers get the same treatment: the chart-key trio, the header pair, `tw`, and the style-map, page-style and hyperlink keys. I am keeping the two-call structure and the call order. The sequences are later passed through `DocOrderDistinct`, and I don't want to change which nodes get collected, including duplicates. This is a pure rename, so it has no behavioral edge cases. A regression test should convert a chart document with primary and secondary axes and a stock chart, then compare the output byte-for-byte with the current output.